The segment kinds are being renamed so every ESegmentKind member uses the same SEG-prefixed style. The flow client connection still passes the old flow kind to its base connection, so it no longer builds. It has to pass the renamed flow kind, keeping its behaviour unchanged.

Today CConnClientFlow hands ESegmentKind.kFlow to its base constructor and then calls setTraceThisConnectionOff, since flow connections start with tracing off. The enum is being renamed to a consistent SEG-prefixed form: the binary client moves from kBinary to SEGBIN, the adxd server from LAUNCH to SEGLAUNCH, and the segments use SEGLINE and SEGLAUNCH. The old kFlow name no longer fits that scheme, so this constructor needs the new name, SEGFLOW. I am replacing the name rather than adding an alias, because mixing both styles would defeat the point of the rename.

Only the enum argument changes. The host, port, config, usage string and trace-off call stay exactly as they are. Other call sites that still use the old kind names probably need the same update, and I'll check them. A test should build a flow client and assert that its read segment kind is SEGFLOW and that tracing starts off, while a binary client starts with tracing on.